When two quests on the board ask for the same items and the first is completed, the second can still be completed for its gold even though the items are gone. Its rows still show the old counts. Completion should be refused with "Not enough resources" and no gold paid.

Today completeQuest decides only from the row texts: it looks for the red colour tag in _questItem1Text, _questItem2Text and _questItem3Text. Those texts are refreshed when the row is created and in OnEnable. So after one quest consumes the Iron, Stone and Steel, the second row still holds the counts from when the board was opened, has no red tag, and passes. I could refresh every row after each completion. The simpler fix is to refresh the clicked row's texts right before the check. I look up the quest's QuestItemData by _questIndex and call setQuestItemOwnedValue for each matching entry in _possibleQuestItems. That way the check always reads the current inventory, whatever path led there.

The test should build two identical quests with exactly enough of each item for one. It completes the first, then clicks the second's complete button. It should assert that the notice is "Not enough resources" and that playerGold has not changed. It should also assert that no errors were logged.